The GPS road speed in MPH decoded from the VMS status packet comes out about 100 times too low. The raw 16-bit value is already in cm/s, so the cm/s field and the MPH figure derived from it should both report the true speed.

At present the parser reads the 16-bit road speed with ParseUInt16 and divides it by 100.0f before storing it in roadSpeed_GPS_CmPS. The next line then multiplies that field by 0.0223694f, which is the cm/s-to-mph factor its comment names. The earlier division turns the value into something like m/s, so the mph conversion is working on the wrong unit and the result shrinks by a factor of 100. The field's own name says it holds cm/s, so the fix is to store the raw value unchanged and leave the mph line alone. The other option would be to keep the division and change the multiplier to an m/s factor, but that would leave roadSpeed_GPS_CmPS holding a value whose unit disagrees with its name.

Anything else that reads roadSpeed_GPS_CmPS and has adjusted for the old scaling probably needs a look. Since the field is still a float, precision is not a concern. A test should feed in a known raw value and check that the field equals it exactly and that the MPH field equals that value times 0.0223694. It should include zero and 65535.